Saving an edited user applies the single-person-link handling to the wrong role. Only customer (Kunde) accounts should store one linked person as their person ID. Every other role should save its links per item. This should match how users are created and how athletes take over accounts.

When an edited user is saved, the name check runs first. Then UpdateUser writes a person ID, which is the first linked item's ID (or Guid.Empty) only when _role is UserRole.Personal and Guid.Empty otherwise. For any role other than Personal, the code then walks LinkableItems to save links one by one. Elsewhere the role that carries a single linked person is becoming UserRole.Kunde. User creation makes the same switch, and so do the name takeover on linking and the athlete registration and import paths. So this editor has to key on Kunde too. Otherwise a Kunde user saved here would lose its person ID and get per-item links instead.

The fix changes both checks to UserRole.Kunde together and updates the comment to match. I'm not introducing a helper. The create path uses the same inline comparison, and the two should stay in step. Still to check: whether other code tests UserRole.Personal for linking, and whether the Personal value keeps any meaning afterwards. A test should cover two cases. Saving a Kunde user with a linked item stores that item's ID and writes no per-item links. Saving a user of another role stores Guid.Empty and iterates the items.